The confirm-button options for form layouts have piled up overlapping names for the same kind of button, for example SalvarCancelar, Salvar_Cancelar, ePadrao_0, OK_NOVO_CANCELAR and Check. Forms pick whichever alias they like. We want each button kind to have one name, used the same way in every form.

This product form's Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.SalvarCancelar, with Salvar as the handler and false as the last argument. Across the project the eTP_Conf choices are being narrowed to one value per kind: Salvar_Cancelar becomes Salvar, the OK variants become Ok, and eTP_Des.Cancel becomes Cancelar. SalvarCancelar is another spelling of the save/cancel pair, so it has to become Salvar too. Otherwise this call keeps a redundant alias, and it will stop compiling once the extra members are dropped. Judging from the comment in the production-order form, Salvar probably already yields the save/cancel buttons, so the layout should not change.

Only the enum member changes here. The handler, the false flag and the caltarixValidacao registration of the supplier picker stay as they are, so Salvar should still refuse a link without a supplier. Every other caller that uses a retired alias needs the same update. A test should check that the form still shows its save and cancel buttons, and that save still runs Salvar and its supplier check.